The pause menu's control options screen and the level scene both keep a field named `_app` that holds `Global.PlayerSession`. The name suggests an application object, not the player's session. It also sits next to `_pp`, which holds the pause-person session, so it is easy to read the wrong one when handling key bindings. Rename the player-session field in both places to something that says what it holds. Behaviour must stay exactly the same: the same data is imported, and the same P1 bindings are read and displayed.

In the pause menu control options class, `_app` is initialised from `Global.PlayerSession`. The constructor imports its data alongside `_pp`, which comes from `Global.PausePersonSession`. Update then reads the P1 bindings through `_app.Data.GetStringOrDefault`, for Up, Down, Left, Right, Jump, Fire, Start and Escape, and writes them under the "Player 1 Controls:" heading. The level scene has the same `_app` field. It calls `_app.Data.Import("", true)` and reads "P1Fire" with a null default to build the shotgun tutorial text. Nothing is broken. The problem is the name: `_app` says nothing about which of the two sessions it is, and that matters in a class that handles both.

I'll rename it to `_playerSession`. That matches the global it mirrors and reads clearly next to `_pp`. I could go further and drop the field entirely, calling `Global.PlayerSession` at each use. I won't. The field captures the session once at construction, and changing when the global is read is a behaviour question this cleanup shouldn't touch. I'm also leaving `_pp` alone. It is cryptic too, but renaming it would widen the change. It can be handled separately if wanted.

The rename has to cover every use in both files. In the pause menu that means the field declaration, the `Import()` call in the constructor, and all eight binding reads in Update. In the level scene it means the field declaration, the `Import("", true)` call, and the "P1Fire" lookup. The arguments must stay untouched: the level still passes `""` and `true` to Import and `null` as the default for P1Fire. The pause menu still calls Import with no arguments. Both fields are private, so no other file should refer to them by name. The compiler will confirm this, but I'd still search the project for any other `_app` that holds the player session, probably in other scenes. That would be worth renaming too, for consistency.

Since this is a pure rename, there's no new behaviour to test. A reasonable check is to build the project and confirm both screens behave exactly as before. The pause control options should list the stored P1 keys, and the level's tutorial line should show the P1Fire key. When no P1Fire value is stored, the line should still have an empty gap where the key name goes.